Card ownership and turn order in multiplayer games need tightening. The client should own the cards dealt into its own hand, and the server must refuse a move where one player tries to play a card from another player's hand. When a new round starts, the first bettor should rotate on from the previous round's, rather than depending on when the game state flips to betting. When a bot has none of the led suit and several cards of another suit, it should throw off its low card, not a high one. These rules keep games fair between players and bots.

Today the deal test checks that every hand is sorted, that all 52 cards are distinct, and that the local cards are laid out left to right. It never checks that the local player has authority over its own card objects. The play test only checks that tapping an illegal card leaves it in the local hand. Nothing covers a remote player sending CmdMove with another player's card id. I want the server to validate that the card belongs to the mover. A check only in the tap handler would not do, because CmdMove is the path a misbehaving or buggy client would use directly.

To test this I have Right call CmdMove with its own networkId but mine[1], Local's clubs 9, before Local taps anything. Then I tap mine[0] and assert Local still holds exactly two cards, rather than just checking that mine[0] survived. A count of two shows that both the foreign move and the illegal tap were refused. After that, needToMove must still be true and tapping mine[1] must play it.

For the next-round test, waiting on gameState becoming BETTING is too loose. The state can change before it is actually Local's turn to bet. Waiting on PlayerBet.needToBet instead ties the check to the turn reaching Local. In the first round Right bets right after Local, so the second round's first bettor should be Across. That means two bets, probably Across's and Left's, are on the table when Local is asked. Asserting betsOnTable.Count equals 2 pins the rotation, and 13 cards in hand confirms the redeal finished first. The rotation logic itself is probably in the dealer or GameManager and needs a look to confirm it advances from the previous round's first bettor.

In the Plays test with a hearts trick, the old hand of clubs 9 and diamonds 3 only proved the bot picks the lowest card overall. Adding diamonds 11 checks that it still discards diamonds 3 and does not play the higher diamond when holding two cards of that suit. Alongside the tests, the lobby printout in Program should list every LobbyPlayer, not just the host, so bot seats are visible.